If the hero is mid-jump when the game is paused, pressing continue drops the jump: the hero resumes without the upward motion it had. Resuming should pick up exactly where the pause left off, so a jump keeps rising after continue.

Today Pause in GameMain calls RemoveRigid and freezes the Spine animation by saving mHeroSk.timeScale and setting it to 0. Resume calls AddRigid and restores that timeScale. The animation speed is saved, but the Rigidbody2D's velocity is not. RemoveRigid and AddRigid probably tear down and rebuild the body, or at least reset it, so the hero comes back with zero or default velocity. That is why an airborne hero loses its jump. The fix follows the existing pattern: keep a saveHeroVelocity field alongside saveHeroAnimationSpeed. Pause reads the velocity before RemoveRigid runs, and Resume writes it back after AddRigid, once the body exists again. I would rather do this than rework RemoveRigid, which other code may rely on.

The test has to pin down the airborne case. Give a short voice burst, set the voice back to 0, pause, wait while paused, show, continue, wait, then show again. The hero's y after continuing should be more than one unit above its y while paused. That proves the upward velocity survived the pause.